When a Metrel export lists the same appliance more than once in a location, the records are merged into one asset with all its tests. The retest period is lost in that merge when the first record has none and a later one does: the merged asset ends up without the later record's period and unit. The merged asset should keep the period and unit from whichever record supplies them.

The asset built from a structure object takes `retestPeriodMonths` as its `RetestPeriod` even when it is 0, and only `RetestPeriodUnitId` becomes null in that case. So a record with no retest parameter yields period 0 rather than null. The merge for duplicate assets fills gaps only where `existingAsset.RetestPeriod is null`. A first record with period 0 therefore blocks a later record's real value. The unit is worse off: the merge copies `RetestPeriodUnit` rather than `RetestPeriodUnitId`, which the builder sets. The id never carries over, and I think the copied property is probably unset at that stage anyway.

I will make a zero period null, as the unit id already is, so "no period" looks the same for both fields. The merge will then copy `RetestPeriodUnitId`. I won't make the merge treat 0 as missing. Storing null is more honest, and it also fixes assets that are never merged. In the existing merge test, the second PC-001 record will get parameter 215 with value 12, which I expect to read as a twelve-month period. The test then asserts the merged asset has `(12, 1)` for period and unit id, with the unit in months. The first record has no period, so the value must come from the later record. A third record with no parameters follows and must not wipe the value out.